The character info panel crashes when a character refers to config rows that do not exist. This happens when the organization template id, the first title id or the character template id is missing from its table. Each of these lookups uses the config indexer, which throws, so one bad or modded id ends the whole refresh. The panel should still fill in everything it can. A missing organization should leave that row alone. A missing title should give an empty title. A missing character template should count as a non-fixed-preset character when the charm text is worked out.

The refresh reads several config tables directly. It builds the organization string from `data.OrgInfo.OrgTemplateId` without checking that the row exists. It indexes `Config.CharacterTitle.Instance[data.TitleIds[0]]` and `Config.Character.Instance[data.TemplateId]`. If any of these ids has no row, the method throws. The later rows never get set: identity and title in the organization case, and charm plus whatever follows it. The cause is that the indexer expects a valid key. `GetItem` returns null instead, and the other panels touched in this same effort (age text, month info, titles) move to it for that reason.

The organization row is the least obvious one. `CommonUtils.GetOrganizationString` probably does its own indexing, and I would rather not change that shared helper. So I check `Config.Organization.Instance.GetItem` first and skip setting the row when it is null. The row then keeps whatever it showed before. That is probably stale but harmless, and it still needs a look if the panel gets reused across characters. For the title, `GetItem(...)?.Name` gives null text when the row is missing. The fallback to local string 2991 still covers only an empty or null title list, not a missing row. For the charm, a missing character template falls back to `CreatingType.Random`. That is a plain non-fixed-preset type, so the charm text treats the character as an ordinary generated one rather than a hand-authored preset.

A test should refresh the panel with a display data whose org template, first title id and character template id are all absent from config. It should check that no exception is thrown and that the identity and charm rows are still set. It should also check that the title text is null or empty, and that valid ids produce exactly the same strings as before.